The servo communication code is hard to read and maintain because the RSx protocol bytes appear as bare hex literals: 0xE5, 0xC5, 0xD5 and 0xF5 for the commands, and 0x06 for the acknowledge byte. Reviewers have to look up what each one means. The "Disconnect" entry at the top of the COM port list is also hard-coded English, so it cannot be localized like the rest of the UI. Please make the protocol bytes self-describing and make the Disconnect label come from the application's resources. The bytes sent over the wire and the behavior must not change.

Right now the read and write paths build their transmit buffers from literal bytes. ReadServoData sends 0xE5 to get the mode and then 0xC5 for the 18-byte data read. The data write puts 0xD5 in tx[0], and the model write puts 0xF5 in tx[0] and then repeats the 0xC5 read. Write treats the reply as successful only when the last byte equals 0x06. Nothing in these lines says which command is which except a few Japanese comments and a couple of English comments that mention the 0xC5 read and the 0x06 reply byte. Separately, the port list is rebuilt with comSelectBox.Items.Add("Disconnect") before the device names from devicesTable.

I want named members on RSx, something like CommandRead, CommandReadSelect, CommandWrite, CommandWriteSelect and Acknowledge, to replace each literal. The sole code file being touched is this one, so those members probably already exist on RSx, or RSx gets them here. I need to confirm that each one holds exactly the byte it replaces and is a compile-time byte constant, so the array initializers and the comparison stay unchanged. I could add private consts in this class instead, but the protocol belongs to RSx, and keeping the values beside the data layout they describe avoids a second copy. The nearby comments that mention 0x06 and 0xC5 can stay, because they still describe the wire values. For the label I plan to use Resources.Disconnect, which needs a matching entry in the resource file.

The risky part is the label. If any other code decides "user chose disconnect" by comparing the selected text with the literal "Disconnect", that check breaks once the text is localized. I have to search for such comparisons and switch them to the resource value or to index 0. Tests should check that the exact transmitted bytes (0xE5, 0xC5, 0xD5, 0xF5) are unchanged, that a reply ending in 0x06 still succeeds and any other last byte fails, and that the first combo box item equals the resource string and selecting it still disconnects.